In league (Season) games, the AI players use the wrong stamina. The code only applies the common league stamina cap and reads the current league stamina when the play mode is Normal. Season is the mode that league games are actually built with, so league matches fall through to the other stamina path. Fever and stamina calculations then ignore league fatigue. League games should use league stamina.

The debug gizmo for a player's root position should also be drawn for the wider range of roles up to the shortstop (SS) role, not only up to the infielder role.

ApplyDynamicState calls SetMaxLeagueStamina from GetCommonStamina only when GlobalData.m_PlayData.mode equals E_GAME_MODE.Normal. The stamina read next to the feverSpririt lerp is gated the same way, calling GetCurrentLeagueStamina only in Normal mode. League play is built with BuildGame(E_GAME_MODE.Season, …), so a league match never reaches these branches and takes the else path instead. The likely fix is to compare against E_GAME_MODE.Season in both places. I'm not introducing a helper, because the neighbouring code I'm touching (steal-record notification, SavePlayerData, the league on-game enter request) makes the same direct switch to Season. Keeping both checks in this class identical matters. If one moved and the other didn't, the cap would be set on one stamina pool while the other pool is read.

In OnDrawGizmos I'm widening the bound from eAPR_INFIELDER to eAPR_SSMAN. That comparison depends on the enum's order, so I should confirm eAPR_SSMAN's position in AIPLAYER_ROLE. It only affects the editor.

A test should run a Season game and check two things: the league stamina cap is set from the common stamina, and the fever/stamina value comes from the current league stamina. Other modes should still take the else branches.